The tooltip code for isometric areas is hard to follow. Two collections fetched one after the other are called `ids` and `ids2`, so a reader cannot tell which holds the no-draw area ids and which holds the table area ids without tracing each call. That makes mix-ups easy when the logic is changed. The variables should say what they contain. Which tooltip appears, and when, must stay exactly as it is now.

In the else branch of the tooltip handling, the code gets `ISOUIUtils.GetNodrawAreaIds()` into `ids` and `ISOUIUtils.GetAllTableAreaIds()` into `ids2`. For each, it checks that the collection is non-null and has a count above zero. It then checks whether it contains `ObjectId` and that `mIsTooltipShowed` is false. If so, it builds a `TooltipWindow` from the matching resource string (`IDS_ISO_NO_DRAW_AREA_TOOLTIP` or `IDS_ISO_TABLE_AREA_TOOLTIP`) and fetches the area data. The only link between each collection and its meaning is the method that filled it. `ids2` in particular says nothing, and a later edit could easily check the wrong collection against the wrong tooltip.

I'm renaming them `noDrawAreaIds` and `tableAreaIds`, matching their getters. This is the same kind of cleanup as the area-redraw loop in the isometric UI utilities, where `tmp`/`tmp2` become `noDrawArea`/`redrawnArea`. I could fold the two blocks into one helper, but that would change the structure and is more than a naming fix needs. Every condition, call and the order of the two checks stay the same, so behaviour can't change. Both names are local to this branch, so nothing else has to change. I should still confirm that neither name is already used in the enclosing method. No new test is required. Existing coverage of hovering over a no-draw area versus a table area, and of the `mIsTooltipShowed` guard, is enough if it exists, and a build confirms the rename is complete.